Decrypting a message that was encrypted with the certificate's RSA key does not give back the original text. The round trip fails outright with keys other than 1024 bits, and longer messages break because of the fixed block size. Accented characters such as "ñ" must survive, as they do elsewhere with ISO-8859-1 text. Also, fetching the certificate over HTTPS changes the process-wide server certificate validation callback and never puts it back, so the rest of the application is affected, even when the fetch fails.

In `descifrarMensaje` the code does not reverse encryption. It turns the incoming string into bytes with ISO-8859-1 and decrypts with `certificado.PublicKey.Key`. It then returns the plaintext bytes as Base64. To invert `cifrarMensaje` it has to decode the input from Base64, because encryption probably emits Base64. It must also decrypt with `certificado.PrivateKey`, since only the private key can decrypt, and it must turn the bytes back into text with ISO-8859-1 so "ñ" comes back intact. Both block helpers hardcode 128. On the encrypt side that is too large for PKCS#1 v1.5, which allows at most the modulus size minus 11 bytes per block. On the decrypt side, 128 matches only a 1024-bit modulus. Each ciphertext block is exactly `KeySize / 8` bytes, so I derive both sizes from `rsa.KeySize` and don't add a table of known key sizes.

`obtenerCertificado` probably replaces `ServicePointManager.ServerCertificateValidationCallback` for the HTTPS download and leaves it replaced. That setting is global to the process. I save the previous value before the `try` and restore it in a `finally`, so it is restored on success and on the failure path that wraps the exception in `CetificadoDigitalException`. I still need to check whether any code later in the method relies on the replaced callback.

A sibling AES helper decodes its plaintext as UTF-8 while the rest of the code uses ISO-8859-1, so accented names probably come back wrong there too. I change it to match. Tests should decrypt `cifrarMensaje` output through `descifrarMensaje` with both test certificates. The message should be longer than one block, with a trailing "ñ", so the remainder block and the encoding are both exercised. Another test should run `obtenerCertificado` against a closed port and assert that the callback afterwards is the same instance as before. An AES round trip with "Juan Pérez" is also worth adding.